The push-notification endpoint and the device-registration endpoint are hard-coded in the checkout code. Anyone running against a staging or self-hosted service has to rebuild to point elsewhere. Let operators override both endpoints through the application's configuration. When no override is set, behaviour should stay the same as today: the existing default endpoints are used.

Two URLs are fixed string literals today. One is used in `notify`: when the ticket's `cloudfprintData` has no `urlevent`, it posts the api key, the POS subscription and the rest to a fixed push endpoint. The other is used where the device id is posted to a fixed register endpoint, and the `connString` is read back from that response. Because both are literals, the only way to change them is to recompile. I want each one read from `Configuration` under its own key, `pushUrl` and `registerUrl`. I'll use `??` so the current literal stays the fallback when a key is missing, and an unconfigured deployment behaves exactly as it does now. An empty-string value would still pass through and fail at the request, so that is probably worth a look later.

`notify` is currently `private static`. It needs the instance's `Configuration`, so it has to become an instance method. Its callers should be checked to make sure none of them is static or calls it through the type name. I also need to confirm that `Configuration` is an accessible member of this class and is set before either call runs. A test should pin down two things: with no keys configured, the defaults are hit; with each key set, the request goes to the configured URL.